While the pause menu is open, clicks on the board still reach the game: tapping a square can select a piece behind the menu. Separately, after a piece is placed, its "pointer" hint stays visible even though the move is finished. A paused game should ignore board input until the player resumes, and a placed piece should no longer show its pointer. Both are confusing to players.

The pause test presses pause and then checks right away that signGUI is disabled. Then it resumes, reopens the menu with the Menu key, mutes, resumes and plays "click 2 0" and "click 0". Nothing checks what a board click does while the menu is up. I want the thChessManager to ignore board input while paused, so its selectedChip stays null. The cleanest way is probably to gate board handling on one paused state rather than have each click handler test whether the pointer is over a GUI texture. If that state is entered or left on the following frame, the tap that opens or closes the menu can't also count as a board click in the same frame. The cost is that pause and resume take effect one frame late.

So the tests need a "frames 1" after tapping pause before asserting signGUI is disabled, and after tapping resume before clicking the board again. The chess test that pauses and then restarts needs the same wait before tapping restart. The pause test should pin down that "click 2 0" with the menu open leaves selectedChip null, and that the same click after resume still produces "move from 2-0 to 3-0". For placement, the job test should assert that the placed kon's "pointer" child has showHide.show set to false once the piece is down.